Creating and retrieving driver credentials no longer works when the application runs under Mono. The credential step drives two hidden web browser controls that fill in the web-app forms and click their buttons. Under Mono those controls have no engine behind them, so the pages never finish loading and the loop waiting on them spins forever, which hangs the form. The credential step should submit the driver number, MC number and email address to the create page, then fetch the resulting credentials page text for parsing, without relying on an embedded browser.

Right now the method points webBrowserCreateCred and webBrowserGetCred at thisDriverCreds.url_CreateCreds and url_GetCreds. It then spins on Application.DoEvents until ReadyState reaches Complete. For each row in srcDriverData it writes DriverNumber, MC_Number and EmailAddress into the page elements and clicks an input found by position (index 3 on the create page, index 2 on the get page). It waits again, sleeps a second through frmELNEBEX.notice_time, and finally splits webBrowserGetCred.DocumentText on "Driver Name" and "<br>" to pull out the password and numbers.

Under Mono the WebBrowser controls never reach Complete, because there is no engine behind them. The very first wait before the loop therefore blocks forever. Patching the waits does not help, because there is no DOM to fill either.

The pages are plain forms whose fields I already know by id. So I can post the same values directly with an HttpClient and skip emulating the browser. To the create URL I send all three fields. Then I drop EmailAddress and post DriverNumber and MC_Number to the get URL, which matches what that form held. I read the response body into thisDriverCreds.htmlResult, and the existing Regex parsing runs on that string instead of DocumentText. This also removes the fixed one-second sleeps and the brittle input indices. One HttpClient serves the whole loop rather than one per row. I am assuming the form field names equal the element ids. That is probably true, but it still needs checking against the pages, along with whether they expect POST and whether the create step needs a cookie or token carried over. A cookie would survive within the shared client, but a hidden anti-forgery field would not. The browsers stay hidden. Their Navigate and ScriptErrorsSuppressed calls are no longer needed.

Edge cases: if either post throws, the catch swallows it, and htmlResult may stay null or hold a previous row's text, since the same thisDriverCreds object is reused. I guard the split with ?? "", so a null gives an empty string. The [1] index then throws inside the following try, which is already caught, so that row just yields nothing. The stale-row case should get a look. The EmailAddress removal happens only after the create post completes without throwing, so if it throws the get post is skipped anyway.

Other things to update: getAndSetDriverCredentialsUser needs an htmlResult string property if it lacks one. The file needs System.Collections.Generic for Dictionary if it is not already imported. The project needs a System.Net.Http reference.

A test should run a local endpoint that records the form posts. It should check that the create post carries all three fields and the get post carries only DriverNumber and MC_Number, and that a response containing "Driver Name" followed by "<br>"-separated values is parsed as before. It should also check that the loop finishes without hanging when no browser engine is present.